Fetching bookings from the internal invoice format always uses the month of the currently open pool as its starting point. Callers working with another pool, such as an older or closed one, cannot get that pool's documents. They should be able to choose the pool, with the open pool still as the default.

Today GetBuchungen reads AppContext.Context.CurrentPool.Monat and splits it into year and month, monat / 100 and monat % 100, to find the start of the month from which documents are returned. That dependency on the global current pool is the whole problem: there is no way to ask for documents relative to any other pool. I would rather not add a second method or make callers swap the context's current pool around the call, which would be fragile. An optional Objekte.Pool parameter defaulting to null, with a fallback to CurrentPool, keeps every existing caller compiling and behaving the same.

Only the month source changes. The year/month split and the rest of the filtering stay as they are. The code that now needs a specific pool probably lives elsewhere and still needs a look so it passes the pool. A test should check that with no argument the result matches the current-pool behaviour, and that passing a pool whose Monat differs moves the start date to that pool's month, including a year boundary such as a January month.